Across the codebase, model and factory references are wrapped in redundant explicit casts with fully qualified type names, such as factory objects cast to their own model types. This clutter makes the code hard to read and maintain. Remove the casts without changing behaviour.

In InitSubFactories, ListeJournalControleModel and ListeJournalControle_EcrituresModel are assigned from ListeJournalControle.FACTORY and ListeJournalControle_Ecritures.FACTORY. Each value goes through an explicit cast to AlteTra.Model.Comptabilite.Editions.…Model, and each source is written with its full AlteTra.Velnefen.Comptabilite.Editions namespace. We already sit inside that namespace, so the short names resolve. The cleanup only works if each FACTORY is already declared with a type assignable to the field. I still need to check that declaration. If it is typed more loosely, dropping the cast breaks compilation, and that is the real risk here.

The same pattern runs through other classes: World.…Model properties cast to their concrete model before an index lookup, FACTORY cast to PaieSerializableObject.Factory, null cast to UbiMainManager, and dates cast to UbiValue before a null comparison. That last case needs care. Removing the UbiValue cast can change which == overload runs, so I'll confirm the result stays the same. No behaviour is meant to change, so the proof is a clean build plus the existing tests.